When a GrapeCity worksheet is shown through the FarPoint Spread layer, for example during HTML export, the cell back color has to come from the worksheet fill. Today the only conversion runs the other way, from a back color to a solid fill. The colors a fill shows need to be read back the same way, so that exported cells keep their background.

This helper class already turns a back color into a solid fill with GetFillFromBackColor, and it converts a worksheet Color into a grid color with ToDrawingColor. Nothing reverses that. Callers that need the back color of a cell's Fill must check for empty and no-fill themselves, and check the pattern type too. The HTML export reads BackColor off each cell's info, so it probably depends on this conversion.

I want GetBackColorFromFill to be the inverse. Empty and no-fill fills give DrawingColor.Empty, and otherwise it returns the fill's BackgroundColor converted. A patterned fill carries a background color too, but some callers want only solid fills, so a solidOnly flag returns Empty for any pattern other than Solid. I also want a ToDrawingColor overload that takes a fallback for an empty worksheet color, so callers stop repeating that check. Tests should pin down a round trip through GetFillFromBackColor, Empty for a no-fill fill, and a patterned fill with solidOnly set and unset.